When a player edits or selects a deck by its id alone, there is no way to record it as the default for the next battle. This matters especially for trial or default decks, where no full deck data is at hand. The edited deck should persist as the next battle's preselected deck, including its format and whether it is a trial or default deck.

Today DataMgrSaveLastSelectDeckData takes a whole DeckData and remembers it as the last chosen deck. The new deck-detail flow in the list screen works with deck ids and formats, and it calls per-format tasks for renaming, sleeves and leader skins. Callers there may only know the id, the format and whether the deck is a trial or default deck. I want a static helper next to the existing one. It takes those values directly, sets the data manager's selected deck for the format, and writes the format and the two boolean flags to PlayerPrefs under LAST_SELECT_DECK_FORMAT, LAST_BATTLE_IS_TRIALDECK and LAST_BATTLE_IS_DEFDECK.

I prefer this to building a throwaway DeckData just to reuse the old method, because trial and default decks may not have a usable DeckData. Both flags are written on every call so stale values never linger. It is worth checking that the existing method writes the same keys, so that both paths stay consistent. A test should confirm that after a call, the selected deck for that format and all three prefs match the arguments.